The building location scripts name main-scene commands through several different holders. The infantry battalion and staff buildings use `CmdConsts`, the tower uses `Singleton.CmdName_*`, and the main base and artillery battalion use `CmdName.*`. Because of this, the same command such as "focus building" is spelled differently from file to file. That makes it hard to search for who dispatches what, and it invites mismatches between senders and listeners. All these scripts should refer to scene commands through the single shared command definition that the rest of the codebase is moving to, with no change in behaviour.

In this file, `OpenWindow` first dispatches `CmdConsts.MainScene_HintFoucsBuilding`, then shows the `InfantryBattalionWindow`, then dispatches `CmdConsts.MainScene_FoucsBuilding` with a `FoucsArgment` that carries the window id. `OnClick` dispatches `MainScene_PreOpenBuilding` once `OpenVerify(true)` passes. The window-close handler dispatches `MainScene_RecoverBuildingState` when the closed window's `Sid` matches. None of this logic is wrong. The trouble is only that the command names come from `CmdConsts`, while sibling buildings use `Singleton.CmdName_*` or `CmdName.*`. There are three aliases for what should be one set of names.

I'm moving every reference to `CMDDef`, keeping the `MainScene_` prefix and the existing spelling, including "Foucs". I considered keeping `CmdConsts` as the canonical holder, since this file already uses it. `CMDDef` is where the other buildings are being pointed, though, and it carries `Staff_BoxOpened` too, so one holder covers everything. I'm not fixing the "Foucs" typo. Renaming it would widen the change to every listener, and it is unrelated.

Here I change identifiers only. The dispatch order, the window id in the focus argument, the un-negated `focus.Offset`, and the numeric easing arguments all stay as they are. The Staff `RegistCmd`/`HandlerCmd` pair has to move together, or the bubble refresh silently stops. The tower's window check also has to compare `Sid` rather than the cast key. I still need to confirm that each `CMDDef` constant holds the same string value as the old alias, because listeners that still use an old alias would otherwise stop matching. A test should dispatch each command under its new name and check that the focus mask, pre-open and recover handlers still fire for this building's window.